The request body we send to the SAP RRI service to start a jump has a namespace problem. The context element declares the rri-rs namespace only as a plain attribute, so in the XElement model it and its filter children sit in the empty namespace. The XML we produce is therefore not namespace-qualified the way the service expects, and filters are probably ignored or the request is rejected. The context element and every filter child should be in the rri-rs namespace. Separately, the HTTP response from the redirect step is never closed, which holds connections open and should be fixed.

Right now the code builds the body as an atom content element that wraps a context element. That context element is created with an unqualified name, and "xmlns" is then set on it as an ordinary attribute. In LINQ to XML that attribute does not change which namespace the element is in. The element and everything buildFilter puts under it, from filter and field_name through inclusive, stay in the empty namespace. When serialized, this is either a conflict between the element's real namespace and the declared xmlns, or at best a document whose model does not match the intended rri-rs namespace.

I want to create context with XName.Get and the rri-rs URI. I'll keep the xmlns attribute, because its value now matches the element's own namespace and the serializer accepts that. In buildFilter I'll read the namespace from parent.Name.Namespace and not hard-code the URI a second time. That way the children always follow whatever parent they are attached to, and the URI lives in one place. Hard-coding it in buildFilter would also work, but the two copies could drift apart. I still need to check whether other child elements are added under context outside buildFilter. Any that are would also have to be qualified, or they would serialize with xmlns="" and fall out of the namespace. The empty-value behaviour stays as it is: every filter element is still emitted, even when the parameter or its value is null.

In the redirect handling, redirectedResponse is read for its status and the Location header but never closed. I'll close it once nextLocation is taken, so the connection goes back to the pool.

A test should serialize the request body and check three things. Context and all six filter children must be in the rri-rs namespace. No xmlns="" must appear. The element values must match the action parameter, with the null-parameter case giving empty elements.